The command that creates a default CodeTracker parameter filter never actually creates one; it only works out a name. Running it should leave a uniquely numbered filter ("CodeTracker", then "CodeTracker-2", and so on) that selects elements with a value in the reference string parameter.

Today the command loops while the name is not unique, appending "-" plus fFindex to whatever the name already is. Since fFindex never changes, repeated collisions would give growing names like "CodeTracker-1-1", and nothing after the loop makes a filter. That is why the existing test sees no ParameterFilterElement at all. I'll rebuild the name each time from the fixed "CodeTracker-" prefix with a pre-incremented counter, so the first clash gives "CodeTracker-2". Then, inside a transaction, I'll call CodeTrackerUtils.CreateParameterFilterElement with the valid categories passed through RemoveUnfilterableCategories and a HasValueFilterRule on paramsfile.Id. That needs System.Linq. The earlier test asserting an empty collection probably needs another look.

The new test runs the command twice and checks that the names are exactly "CodeTracker" and "CodeTracker-2". It also checks that GetElementsByFilter on the second filter returns ids 500, 501 and 600.